The generated IL2CPP property accessors in ConfWorldBlockAttributeBase are cluttered with redundant casts, such as casting `this` to Il2CppObjectBase and the result back to IntPtr. The accessors should read cleanly and match the style used across the other generated config classes, with no change in behaviour.

The `_allConfList` getter and setter each start by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull`. They upcast `this` to `Il2CppObjectBase` and then cast the return value to `IntPtr`. The class derives from ConfBase, so the upcast is probably implicit. The returned value is stored straight into an `IntPtr` local, which suggests the call already yields `IntPtr` and the outer cast does nothing. Both casts are noise. They make the two accessors harder to compare with their sibling classes, where the same cleanup is being applied.

I am dropping only those two casts. The null check, the field-offset arithmetic, the read of the stored pointer and the write-barrier store in the setter all stay as they are. The pointer arithmetic keeps its casts, since they do real work. Nothing should change at runtime, so a test only needs to confirm that get and set still round-trip `_allConfList`, including null, and that a proxy with no native object still throws.